When the system info message is built, the SYSHDDUsage and RECHDDUsage parameters pass the disk free-space string through a redundant conversion before using it. This is needless noise that hides that the value is already a string. Both parameters should take the free-space string directly, and the reported values must stay exactly the same.

The system info block builds GarraRex.CmsMsg.Parameter entries. Some values are genuinely non-string, such as GetFreeMemoryInThisPC() and GetPCStartUpTime(). Those need ToString, and the start-up time uses an explicit format and m_cultureInfo. GetHDDFreeSpaceString() is probably already a string, as its name suggests. If so, calling ToString() on its result does nothing except invite the reader to wonder what type it returns. I'll drop that call at both sites, SYSHDDUsage and RECHDDUsage, and leave the other parameters alone.

I should still confirm GetHDDFreeSpaceString's return type. If it really is string, ToString() returns the same instance and the output is identical. The one difference is null: today a null result would throw on the ToString() call, while afterwards the null reaches the Parameter constructor, so I should check what that constructor and the serializer do with null. There is no behavioural test worth adding beyond checking that both parameters still carry the same free-space text as before.